In the supplier-name lookup builder in the product table article-number display handler, the local dictionary is named `indx`. That cryptic abbreviation says nothing about what the collection holds. Rename it so a reader can tell at a glance that it maps supplier IDs to supplier names. Behaviour must stay exactly the same.

`KeszitBeszallitoNevIndexet` builds a `Dictionary<int, string>` from the "beszallitok" table. If the table is missing or lacks the "beszallito_id" or "beszallito_nev" column, it returns the empty dictionary. Otherwise it walks the rows, skips deleted or detached ones plus those caught by the rest of the skip condition, trims the name, and adds the first non-empty name per ID. The problem is only readability. The local `indx` reads like an integer index, not a map of supplier names. I will rename it to `beszallitoNevek` ("supplier names"), which matches the Hungarian naming used elsewhere in the method, such as `azonosito`, `nev` and `sor`.

The name is local, so only its declaration, the early return, the `ContainsKey`/`Add` check and the final return change. No callers or other files are affected. The return type, the first-wins rule for duplicate IDs and the filtering stay as they are. Existing tests of the resulting ID-to-name mapping should pass unchanged, including the early-return case for a missing table or missing columns.